In the Move script, the terrain-tilt angles (pitch and z_angle) are converted from radians to degrees using a hand-typed pi literal. That magic number is hard to read and easy to mistype. The conversion should use a named, standard pi value without changing the behaviour.

Right now, when all four detectDelta raycasts report hits, Move averages hit1 and hit2 to get a distance. It takes the arctangent of the front/back difference to get pitch, which is cast to int, and of the side difference to get z_angle. Both are turned into degrees with 180 / 3.1415927f and then fed to transform.Rotate. The literal is correct to float precision, but a reader has to check it digit by digit.

I'll use (float)Math.PI, which needs a System import. Unity's Mathf.Rad2Deg or Mathf.PI would also work. I'm keeping the explicit 180 / pi form so the expression reads the same as before. Cast to float, Math.PI should give the same single-precision value as the old literal, so the pitch truncation and the rotation should not change. It is worth adding a test that a known distance difference gives the same pitch and z_angle as before. The accelerate script's trackMask should also read as 1 << 9 rather than 512.